Only computers (clients, servers, proxies and gateways) have a settings dialog with tab pages, OK, Apply and Cancel. Other devices need a settings dialog that looks and behaves the same way. Today the whole frame is built into the computer dialog. That frame is the form, the tabs, the buttons, the row and list layout and the refusal message, and it also assumes a computer with its name, IP and routing pages. A new device dialog would have to copy all of it. I want that shared frame usable by any device's dialog, with the computer dialogs unchanged.

Today `ComputerSettings` derives straight from `Form` and does two jobs. Its protected constructor builds the generic dialog: a fixed 472×392 form centred on its parent, a `TabControl` at (8, 8), and the OK, Apply and Cancel buttons placed by a private `AddButton`. Only then does it build the computer pages: "Configure " plus the kind, IP, and routing. The helpers the subclasses lean on also live here. `AddPage`, `AddField`, `AddList`, `AddRowButtons`, `NextRow`, `ShowPage`, `Refuse`, `SelectedRow` and `AddRow` all work on a tab page or a list and know nothing about a `Computer`. The OK and Apply handlers call a virtual `SaveSettings`, and OK closes the form only when it returns true.

The need is a settings dialog for devices that are not computers. The constructor takes a `Computer` and always adds the three computer pages. So no such device can derive from `ComputerSettings`, even though everything it would want is device-neutral.

I am moving the neutral half into a new base form that derives from `Form`. Its constructor takes only the title. It builds the same form, tab control and buttons with the same sizes and positions, and it holds all the layout helpers, `Refuse`, `SelectedRow`, `AddRow`, `ShowPage` and the OK, Apply and Cancel handlers. `SaveSettings` becomes a virtual on the base, and `ComputerSettings` overrides it. `ComputerSettings` then derives from that base and passes `pDevice.ComputerName + " Settings"` up, so the title stays the same. It keeps only the computer fields, its pages, `chkDHCP_CheckedChanged`, `ShowRoutes` and its override. `tabSettings` stays protected in the base, so any subclass code that touches it still compiles. I am also giving the three buttons names, which costs nothing and lets tests find them. I considered two other routes. Copying the helpers into each new dialog would duplicate the layout code. A static helper class would not work well, because the helpers need the form's tab control and `Controls`. A base form is the natural home.

Construction order needs care. The base constructor runs first, so `tabSettings` exists before `ComputerSettings` calls `AddPage` for its pages. The computer pages therefore still come first, and each dialog's own pages follow. `ComputerSettings` keeps a public parameterless constructor, so the base needs one too. That constructor builds nothing, just as the computer one did. The subclasses' `SaveSettings` overrides already call `base.SaveSettings()` first, and that chain is unchanged. They reach `ComputerSettings.SaveSettings`, which is now an override instead of a new virtual. `Refuse`, `SelectedRow` and `AddRow` stay protected static, so calls from subclasses resolve the same way. I should check whether any subclass shadows a helper or calls the old private `AddButton`. It was private, so probably none do.

In the class summaries, the part about OK and Apply writing straight to the device and refusing bad input belongs to the base now. The computer summary keeps only the page description. Beyond that, the other computer dialogs should need no edits. I will still rebuild them and look for anything that relied on `ComputerSettings` deriving directly from `Form`.

A test should pin down two things. First, a computer dialog still has the title built from the computer's name, the same number and order of pages, and the three buttons located by name. Second, OK closes the form only when `SaveSettings` returns true, Apply never closes it, and Cancel closes without saving. A minimal subclass of the base with one page should also get the tabs and buttons, and `ShowPage` should ignore an out-of-range index.